Adding an invoice to the highlighted lien holder does not link it to that holder. The id is read from the wrong grid cell, and that cell does not hold a number, so the invoice ends up stored with the same "no holder" id that removal writes. Choosing "Add" should link the invoice to the holder on the highlighted row.

Both the add and remove handlers in FrmLienInv read the holder id with DbGTrOwn(DbGTrOwn.Bookmark, 4) and pass it through Val and CLng. As the existing comment warns, Val returns 0 when the cell text does not start with a number, and 0 is the id that unlinking writes. Column 4 is probably not the id column, so every "Add" quietly calls UpdateInvoiceLein(0) and gives the user a success message. The id most likely sits in column 1, so I am pointing both reads there. I will still confirm that index against the grid's column layout or the query that fills DbGTrOwn, because this whole fix depends on it.

I am changing both handlers so they read the same column. The remove handler computes nLeinId but then calls UpdateInvoiceLein(0), so this fix does not change what it does. Adding a check that rejects an id of 0 would catch a blank cell, but I am keeping this change small. A test should select a holder row, choose Add, and assert that the invoice's stored LEINID equals that row's id and is not 0. It should then choose Remove and assert that the LEINID goes back to 0.